The guard in the wrapper's RegisterFormat checks whether the wrapper type is registered rather than SetVoiceTriggerLevel itself. After Init registers the wrapper formatter, it returns early and the SetVoiceTriggerLevel formatter never gets registered, so serializing that action fails. Registration should depend on the SetVoiceTriggerLevel formatter.

Right now RegisterFormat asks MemoryPackFormatterProvider.IsRegistered for Beyond_Gameplay_Actions_SetVoiceTriggerLevelForMemoryPack, the wrapper. The method's real job is registering Beyond_Gameplay_Actions_SetVoiceTriggerLevelFormatter, which is probably the formatter for global::Beyond.Gameplay.Actions.SetVoiceTriggerLevel. The existing comment already admits the problem: once Init has registered the wrapper formatter, the guard is true and the action's formatter is skipped. Whether the action ever gets a formatter then depends on call order.

The fix is to guard on the type actually being registered, global::Beyond.Gameplay.Actions.SetVoiceTriggerLevel, and to update the comment to match. Calling it a second time still returns early, so it stays idempotent. Removing the guard instead would re-register on every call. A test should call Init, then RegisterFormat, and assert that SetVoiceTriggerLevel has a formatter and round-trips. Other ForMemoryPack wrappers may share the same mistaken guard and probably need a look.